When both a next-song tile and the play/stop music tile are pinned, starting the music page from its control tile updates the wrong tile. The play/stop tile should always be the one that gets its text and image changed, whatever other music tiles exist.

Both branches of the music handler, the one for MediaState.Playing and the one for when nothing plays, find their tile with ShellTile.ActiveTiles.FirstOrDefault over URIs containing "MusicPage". The next-song tile pinned through menuItemNextMusic probably also goes to MusicPage, with "NextMusic" in its URI. If it was pinned first, FirstOrDefault returns it, and the play/stop text and image land on it instead of the MusicControl tile. I keep the same lookup and add a condition to both branches that rejects URIs containing "NextMusic". I prefer that to matching "MusicControl=true" directly because it only narrows the existing check.

The test pins the next-song tile first, then starts /NavigationPage/MusicPage.xaml?MusicControl=true. It should check that the MusicControl tile is the one updated, with 关闭 and /Image/StopMusic.png.